The project's source files carry many `using` directives for namespaces they no longer reference, such as mesh acceleration structures, workers and concrete object namespaces. This clutters the headers and hides real dependencies. Clean these out so each file imports only what it actually uses, with no change in behavior.

This file imports `SyveVel.Environment.Mesh.Collision.AccelerationStructure`, `SyveVel.Environment.Mesh.Worker` and `Insulin.Scene.Object.Concrete`, but probably nothing in the body resolves a type through them. The file does still rely on the parent namespaces `SyveVel.Environment.Mesh` and `SyveVel.Environment.Mesh.Collision`, so those stay. Similar stale imports turn up across the scene, conditions and effect-building files, most likely left over from earlier refactors. The sweep is mechanical: drop only the directives nothing depends on and leave everything else alone.

The main risk is removing a directive that quietly supplies an extension method or resolves an ambiguous type name. I need to check each candidate against the compiler, or an IDE unused-usings analysis, rather than by eye. Some namespace names, such as `Mesh.Worker` here beside `Mesh.Workers.Phantom` elsewhere, may not even exist anymore. The test is that the solution builds cleanly with no new errors or warnings. Runtime behavior should be identical because only import lists change.